In AnimalBallActivityUserModel, the code that saves and loads NPC rival data uses local variables with an unclear name, "okw", that says nothing about what they hold. The serialize and deserialize paths for the "npcData" entry should read plainly as NPC data. Behavior and the saved JSON format must stay exactly the same.

When serializing, the model builds an MTJSONObject list, appends each npc's SerializeToJson() to it, and stores it under "npcData". The loading side reads "npcData", walks its list, builds an NPCModel for each entry via DeserializeFromJson, and appends it to npcs without clearing the list first. Both sides name their locals okwData and okwList. The prefix is unclear and matches neither the key nor the type, so a reader has to work out from context that these hold NPCs. I'll rename them to npcData and npcList in both methods. Only the locals change; the "npcData" key string stays as it is, so data already saved keeps loading.

The new local in the serializer matches the key string, but that doesn't clash, because one is a variable and the other a literal. The null check and the append-without-clear behavior are untouched. These are method-local names, so nothing else in the project needs updating. A round-trip test should serialize a model holding a few NPCs, deserialize it into a fresh model, and confirm the count and each NPC's data survive under "npcData".